The stub game server hands a freshly registered member a ready-made account: four cards, a hero, a rune and some kina. So the Player never enters the prologue or the tutorial, and Card/DefaultFirstCard.php is never exercised the way the real client uses it. A new member should start empty, with no cards, no rune and no stage cleared, and get the first card only through the tutorial. Tests that relied on the old starter account, including the shop tests, must still pass and must give their members whatever those tests need.

Today the server's registration seeds every member. The server test after login expects four cards in WebCardData._Count and the album, a hero card, and one rune. Because the Player starts with a populated account, it goes straight from scene 0 into the town. The client's own new-member path is never taken: scene 0 to the prologue, the tutorial, then the DefaultFirstCard request. I want registration to create a bare member and leave the first card to that request. Another option is to keep the seeding and flag the member as new. But that leaves two ways to hold a card, and the real client would then see cards it did not ask for.

The shop tests in this file are where the old seed leaks in. The order test's card and rune counts include the starter set. The expected cards go from 7 to 3 and the runes from 2 to 1, since only what the orders draw remains. POTIONHP_KINA_1 spends kina, which probably came from the seed before, so both tests now set Kina = 100 on the Member that Login returns. The present test checks that a rune which does not fit stays in the box. With RuneInvenMax at 1 it relied on the starter rune filling the only slot. With no starter rune it needs RuneInvenMax 0, and the card count after receiving everything drops from 6 to 2.

Elsewhere, the card test must insert its sword, archer and spear itself and build its deck. The scenario test needs a helper who has played the tutorial and a Player who walks the prologue into the town. The player test should pin that a new install lands in the PROLOGUE scene with zero cards and zero stage index, and then reaches the town with the tutorial's start hero.